In ItemManager's SetRect, the local variable holding the per-slot width is called `test`. The name gives no hint of its role in the icon sizing and centring math, which makes the layout code harder to read and maintain. The code should use a name that says what the value is, and behaviour should not change.

SetRect divides itemSpaceRect.width by MedicalGameManager.ItemMax to get the width of one slot. It sizes the icon as a square whose side is the smaller of that slot width and itemSpaceRect.height. It centres the icon horizontally in slot `index` using ((1 + 2·index) · slot − size) / 2, and centres it vertically on itemSpaceRect.center.y. The existing comments already talk about "slot width" and give a worked example. The variable they describe is still named `test`, so a reader has to work out its meaning from the arithmetic.

The fix is a plain rename to `slotWidth` at every use: the comparison, the two size assignments, and the x offset. The expressions themselves stay exactly as they are. Other files are getting similar renames, such as `cloneObj` and `baara`, so this fits that cleanup. Since nothing changes in behaviour, I only need to confirm that the item rects are the same for any index, including the case where slot width equals the height, which takes the else branch.